The recombination model code in ARALib is hard to read because of its local variable names. In `RecombinationModel.FromString`, the parsed table is held in a variable called `RaggedTable1`, which looks like a type and sits oddly beside the `RaggedTable` class. The loops that build the J and D marginal and conditional PMFs all reuse the name `vgene`, even though they iterate over J genes and D genes. This makes the code misleading to review and easy to get wrong when editing. I want the names to say what they hold, and the behaviour must not change at all.

In `FromString`, the result of `RaggedTable.FromString(modelString)` goes into a local called `RaggedTable1`. The method then walks `NRows` rows. It branches on the fourth character of the first cell (index 3) being 'V', 'J' or 'D', and fills `VRVPMF`, `JRJPMF` or `DRDPMF` from the later columns. The name `RaggedTable1` is capitalised like a type and ends in a meaningless digit. Every line of the loop repeats `RaggedTable1.Data[i][...]`, so the lines are long and the class name and the variable name are easy to mix up.

Further down, the code that derives `JPMF`, `RJonJPMF`, `DPMF` and `RDonDPMF` copies its loop shape from the V section. It kept the iteration variable `vgene` throughout. Someone reading the J or D blocks sees `vgene.Key` used to index J and D dictionaries and has to stop and confirm this is not a bug. That naming is the whole problem. The logic is correct, so the fix is purely a rename.

I'll rename `RaggedTable1` to `table`. The name is short and it is the only table in scope, so it stays clear. In the J loops the iteration variable becomes `jgene`, and in the D loops, inside the `p.DRDPMF != null` guard, it becomes `dgene`. I'll keep `r1recVal` and `r2recVal` because they already describe the nested dictionary entries.

I could also pull `table.Data[i]` or `table.Data[i][0]` into a per-row local. That would shorten the lines more, but it touches more structure than a rename does. I'd rather keep this change mechanical, so that checking it means confirming each identifier was swapped one for one. The same goes for the four near-identical J/D normalisation blocks. Merging them into a helper is tempting, but the D case is nested one level deeper, and that would be a separate change.

Since this is a rename, the edge cases are about keeping the text the same, not the behaviour. Every occurrence in a scope has to be changed, or the build fails. `vgene` is scoped to each `foreach`, so the V loops above the J section keep their name. The new names must not collide with anything else in scope. That includes `p`, `pmf`, and the `p` declared as a double inside the parse branches. It is a separate local in a separate scope from the `p` model parameter used later, and I won't change it. The index checks on character 3, the null guard on `DRDPMF`, and the divide-by-zero fallback to 0 all stay exactly as they are.

No other file needs to change. These are method locals, so nothing outside the method can refer to them. Because behaviour is unchanged, tests mainly need to show that the refactor kept everything the same. A good test is a round trip. Parse a small model string with V, J and D rows and check the entries in `VRVPMF`, `JRJPMF` and `DRDPMF`. Then parse a string with no D rows and confirm the D table follows the existing null convention. For the derived tables, check that `JPMF` sums each J gene's values and that `RJonJPMF` and `RDonDPMF` normalise by those sums. Also include a gene whose probabilities are all zero and check that its conditional entries come out as 0.